The TCP listener of the print-redirection companion stops accepting requests when one client drops its connection mid-request. Later print jobs are then lost until a restart. It also accepts connections from other machines, though only programs on the same workstation should reach it.

Today `attendreConnexionTCP` binds a `TcpListener` to `IPAddress.Any`. In its loop it accepts a socket, hands it to `rediriger()` through `fluxEntree` and then closes it. If the client resets the connection, the `SocketException` from `rediriger()` escapes the loop and reaches the outer catch. That ends the listening for good and also skips `s.Close()`. I will bind to `IPAddress.Loopback` so only local programs can connect. I will wrap each connection in its own try/catch/finally. The catch handles only `SocketException` and reports it the way the rest of the method does: an `EventLog` entry when `modeSilencieux` is set, otherwise a `MessageBox`. The finally always closes the socket. Other exceptions still go to the outer handler.

The test needs to run silent, probably through `-s`, so no dialog blocks the listener thread. It should first send a client that writes a few bytes and then aborts with a zero linger. It must then check that the next two clients still get their output files. Finally it should read `serveurTCP` and check that its local endpoint address is loopback.